The Motorola S-record parser never checks each record's checksum byte. A file damaged in transit, for example with one data byte changed, still loads, and the bad data could be flashed to the unit. Records whose checksum does not match their contents should be rejected with the existing INCORRECT_CHECKSUM result instead of being parsed. Valid files must keep loading exactly as they do today.

Today the per-record parse makes sure the line is S-record shaped. It also checks that the line length agrees with the count byte, and returns E_RESULT.FALSE when they differ. It then fills a 0xFF array and copies the data in. The last byte of the record is ignored. That is why the tests use "00" as a placeholder checksum, and why one test comment says the checksum is not checked. By the S-record rule, the count, address, data and checksum bytes add up to 0xFF modulo 256. So I'll sum every hex pair from index 2 to the end into a byte, let it wrap, and return INCORRECT_CHECKSUM unless the sum is 0xFF. Summing the whole tail is simpler than computing the ones' complement and comparing it to the last byte. The check goes after the length check. That way the pairs are complete, and a length mismatch still reports FALSE, not a checksum error. It applies to every record type, including S0 and S9. Convert.ToByte with base 16 accepts lowercase, so the lowercase test line still works.

Every fixture with a dummy "00" checksum now needs a real one. This includes the software/EEPROM job fixture, which can compute its checksum. One flash-content assertion probably changes because a fixture record is now rejected or left unwritten. That needs a look before I just update the expected 0xFF. A test should show that one altered data byte under an unchanged checksum yields INCORRECT_CHECKSUM.